UI sound playback is referenced in several inconsistent ways across the panels. Some use an enum of key names, some use loose string constants, and one builds a string by concatenation. The click sounds on the prison noticeboard panel's header toggles and add-guard button should use the same unified audio key naming as the rest of the main action menu UI. That way the sounds stay consistent and can be maintained from one place.

In this panel, ButtonHeaderActionPR, ButtonHeaderActionGU and the add-guard action each play a click through AudioKeys.KEY_NAMES.AUI_UI_CLICK00, which is an enum-style key. Sibling panels do the same thing differently. Some use a KEY_UI_CLICK00 string constant, one concatenates UIKEY with "click00", and the prisoner and guard slot scripts use KEY_NAMES entries for checkboxes and job up/down. Three ways of naming the same sound make it hard to retarget or audit UI audio. I'm moving every main-action-menu UI sound onto AudioKeys constants prefixed AUKEY_, and in this file that means AUKEY_UIMAINACTIONMENU_CLICK for all three calls.

I'm not keeping both schemes side by side or adding a mapping layer, because the point is one canonical name per sound. The call sites are simple one-line swaps, and the toggle logic and the ReInit call for guard selection stay as they are. I still need to confirm the new constants exist in AudioKeys and resolve to the same click asset as before, so nothing sounds different. I also need to find any remaining KEY_NAMES or KEY_UI_ usages elsewhere. A test should check that every AUKEY_ constant resolves to a loaded clip, and that these buttons still play a click.